The terminal server misbehaves over long runs. The periodic housekeeping timer never seems to fire, so its work just doesn't happen. When a terminal drops its connection, the handling thread keeps running and the count of active sessions stays too high. Login and logout status is written under the ERP's NIP even when the terminal sent its own, so the row isn't found. The info entries read from the response all end up sharing one object. The session counters can also drift when several terminals connect at once. The server should track terminals accurately and keep running on its own.

The server's constructor starts the TcpListener and arms `tm`, a System.Windows.Forms.Timer firing every 10000 ms into `Tm_Tick`. That kind of timer raises Tick only through a message loop on the thread that created it. The thread running `Start` sits in AcceptTcpClient and pumps no messages, so the tick never arrives. I'll switch `tm` to a System.Timers.Timer and hook `Elapsed`, which fires on a pool thread. `Tm_Tick` probably needs its signature changed to take an ElapsedEventArgs, and its body needs a check that nothing in it depends on the UI thread. Calling Application.DoEvents more often doesn't fix this, because the accept call is blocking. At the end of `Tm_Tick` the timer is re-enabled unconditionally. I'll make that `!rootServer.stop` so a shutdown isn't undone by a late tick, and I'll disable `tm` when `Start` finishes its loop.

Each client thread now runs independently and the timer runs on the pool, so `numberOfProcess++/--` and the read-then-bump of `lastID` can race. `Interlocked.Increment`/`Decrement` fix the counter. For the id, `Interlocked.Increment(ref lastID) - 1` keeps the old meaning: the session gets the value before the increment.

The dead-connection problem comes from the read loop's exit test, which relies on `Connection.Connected`. That property reflects only the last I/O, so a terminal that closes its socket still looks connected. Poll then reports readable with `Available == 0` straight away, so the loop never reaches OneOrder, sleeps 10 ms, and repeats. The thread never ends and never reaches the decrement. I'll capture Poll's result once, using `Available` when readable and -1 otherwise. More than zero means there is an order to read, and exactly zero means the peer closed, which goes into the break condition. A timeout of Poll (-1) still just loops. When the peer closes, the log line will say "Przerwanie aplikacji" because `threadServer.stop` is false. That is acceptable here.

For the NIP, both SetLoginStatus calls, on login and on "Wyloguj", use `login.nip` when it is non-empty and fall back to `ts.ErpGateway.GetNIP()` otherwise. The heartbeat in Zyje matches rows on device_id and NIP, so it must use the same rule or its UPDATE misses the row. Any other place that writes or reads the terminale row by NIP should be checked for consistency.

In the info-processing method, a single `sql.Info` is created before the loop over `h.info.response.@return`, and its fields are overwritten on every pass. If the object is stored or queued inside the loop, every stored reference points at the last entry. I'll create a new instance per iteration. This costs nothing if it turns out it isn't stored.

Tests should check that the timer callback fires while `Start` is blocked accepting. They should check that a client which connects, logs in and then closes its socket makes the worker exit and brings `numberOfProcess` back down. Concurrent logins should get distinct `idTask` values. A login carrying its own nip should be stored under that nip and found by logout and the heartbeat, while an empty nip should fall back to the ERP's. Several info entries should produce distinct objects with their own name and date. Setting stop should leave the timer disabled.